The accessibility panel's "Data has been successfully saved." toast no longer builds against the updated toast component, which has dropped left/right positions for start/end ones. The toast should still appear in the bottom corner, as before, so saving accessibility settings keeps giving feedback.

When the accessibility settings are saved, the handler writes line height and theme mode to storage. It then calls _toastService.ShowSuccessAsync with a 2000 ms duration, a positional true and ToastPosition.BottomLeft. After that it closes the dropdown and clears isSaving. The UI library now names its positions logically, so BottomLeft has to become BottomStart, the same way other callers move from BottomRight to BottomEnd. Start also probably follows the reading direction, which suits right-to-left languages. I don't want to add a local mapping or alias for the old names. Using the library's own value is simpler and keeps every caller consistent.

One thing still needs a look. Elsewhere, the named argument hideAfterTime turns into isDismissible, and the fourth argument here is passed by position. So the same true may now land on a parameter with a different meaning. I need to check the new signature and confirm the toast still closes by itself after 2000 ms. A test should pin down the start position, the timeout, and that the panel still closes after saving.